The transposing canvas adapter keeps its inner canvas in a field whose name, `vdw`, says nothing about what it holds. Its own comments already call it "the wrapped canvas", so the code and its comments disagree, and anyone reading or extending the class has to work out what the abbreviation means. I want the field named after its role so the comments and code match and the class reads clearly when members are added. Behaviour must not change in any way: dimensions, pixel reads and writes, and blending should all route exactly as they do today.

TransposedCodec derives from Canvas3 and forwards every member to an inner canvas held in a field named `vdw`, swapping the coordinates on the way. Width returns the inner Height and Height returns the inner Width. GetPixel and ReadPixelBytes pass (y, x) to the same-named inner method. The rest cross over to a paired counterpart: SetPixel goes to PutPixel and back, the masked variants do the same, ReadPixelRow and WritePixelRow swap with each other, so do the array forms, and BlendPixelRow swaps with BlendPixelRowAlt. The comments already describe this in terms of "the wrapped canvas", but the code says `vdw`, and the abbreviation means nothing to a reader.

The problem is only one of naming. The class's purpose is to wrap another canvas, and the field is the thing it wraps, so `wrapped` is the name that matches both the comments and the role. I prefer it to something tied to a concrete type or to the origin of the abbreviation, because the field is used only through the Canvas3 surface and all the adapter needs to express is "the inner canvas".

I am keeping the scope to the rename. Every forwarding call keeps its arguments, its swapped order and its target method. That includes the cross-pairings. The comments present them as deliberate, and I am not judging here whether each pairing is right. Changing any of them would be a behaviour change and would need its own reasoning and tests. Mixing that into a rename would make both harder to review.

Besides the forwarding bodies, the field declaration and whatever assigns it, probably a constructor near the top of the class, need the same rename. If the constructor parameter also uses the old abbreviation, I rename it too, so the assignment reads cleanly. I need to check that no `this.vdw` or bare `vdw` reference survives anywhere in the class. The compiler will catch any leftover, since the old name will no longer resolve. Since the class is internal and sealed and the field is presumably private, nothing outside should touch it. I still need to search the project for other uses of the old name, such as reflection, debugger display attributes or a sibling adapter built the same way, and rename those consistently where they refer to the same concept.

There are no real edge cases in the logic because none of it moves. The one risk is a half-done rename that compiles only because something else named `vdw` happens to be in scope. Deleting the old name outright and letting the build fail on stragglers guards against that.

A test should pin down that behaviour is unchanged. I would wrap a canvas with unequal width and height and assert that the adapter reports them swapped. A pixel written at (x, y) on the inner canvas should read back through GetPixel at (y, x). I would also record which inner method each adapter member calls, using a recording fake canvas, so that the current routing, including the Set/Put, Read/Write and Blend/BlendAlt pairings, is captured. Any later change to those pairings would then show up as a deliberate test edit rather than slipping through.